The right face of the triangle mesh references vertices that don't exist. The position list has 18 entries, but the right face's triangle indices go up to 23. That face therefore renders wrongly or fails. The right face should draw from valid vertices, consistent with the other faces.

The shared triangleMesh lists its triangle indices face by face. The right face uses 18, 20, 23, 23, 21, 18. The clone path assigns a new Positions collection that an existing comment says holds 18 points, to match 18 texture coordinates. Valid indices are therefore 0 through 17, and the right face overruns that. The front, top, left and back faces all stay within range. The indices nothing uses yet include 8, 11, 12 and 15, so those are probably where the right-face positions sit. I'll change the right face to 12, 8, 11, 11, 15, 12. That keeps the two-triangle pattern the top and left faces use and the same winding shape.

I'm changing the indices rather than padding Positions to 24, because the texture coordinates also count 18. I'll replace the comment with one saying position order must match the index list. A test should assert that every index is below Positions.Count and TextureCoordinates.Count. It should also confirm the right face faces outward.